When a user changes their country from the settings screen, stale settings view models from tabs that were rebuilt also react to the country-change message. Each one clears the lawyer list again and repeats the follow-up work. Only the settings instance that opened the country selector should respond, so a single country change is handled exactly once.

The settings view model subscribes to "CountryChangeForSettings" and "PhoneChange" through MessagingCenter in its constructor, and nothing unsubscribes them. When a tab is rebuilt, a new instance subscribes while the old one keeps listening. When a CountrySelectorView sends the message, every live instance runs CountryChange. Each run awaits App.Database.CleanLawyerList and then reads the persisted phone number and carries on, so the work is duplicated, and old instances act on navigation they no longer own.

I can filter by sender. The message already carries the CountrySelectorView, so CountryChange returns early unless that page is in the instance's own _Navigation.NavigationStack. That needs System.Linq for Contains. I prefer this to adding unsubscribe logic, because nothing here tells me when an old instance is discarded. I also rewrite the constructor comment to say the old subscribers still listen but CountryChange answers only its own country page. PhoneChange stays as it is, and it probably has the same multiplicity and deserves a look. A test should set up two settings instances with separate navigation stacks and send the message from a page pushed onto one of them. It should check that only that instance cleans the list. The check assumes the selector is still on the stack when it sends the message, so that also needs confirming.